The unit base class used by every enemy and player unit is hard to read and review. Its damage, defense, floor and heal code uses placeholder local names like `num` and `num2`. Every method carries an opaque token/ID comment that means nothing to a reader. `SetPushRate` names its parameter as if it were a speed rate. Some component lookups are split into throwaway locals for a single assignment. I want the class tidied so the combat math reads clearly, with no change at all to gameplay behaviour, because other unit types override and depend on it.

Right now the class works, but it is noisy. Above every method sits a comment of the form "Token: 0x06001BBE RID: 7102". These identifiers mean nothing to anyone working on the game, and they bury the comments that actually explain behaviour, such as the note on pooled units or on curse halving damage. The arithmetic in `GetDefenseRate` and `SetDamage` runs through locals called `num`, `num2` and `d`. That makes it hard to see which value is the defense multiplier and which is the final damage.

The plan is a behaviour-preserving cleanup. I drop the per-method token comments and keep the explanatory ones. In `GetDefenseRate`, `num` becomes `totalArmor`. I fold `d` into the expression as `_damageData.level * 10m`, and `num2` becomes `defenseRate`. The evaluation order stays armor times `GetArmorValue()`, divided by level times ten, subtracted from one. The clamps to 0.05m and 1m keep their exact comparisons. In `SetDamage`, the defense multiplier becomes `defenseRate` and the running amount becomes `damage`. The sequence stays the same: halve on curse, multiply by `GetDamageRate()`, floor at 1 with `<= 1m`, roll the crit with `<=`, cap only `lastDamage` at `maxHP`, subtract the full amount from `curHP`. `FloorDown` gets `newFloor`, and `HealRate` passes its computed amount straight to `Heal`.

`SetPushRate(float _speedRate)` is a copy-paste leftover from `SetSpeedRate`. The parameter is renamed `_pushRate`. This is only a parameter name. Positional callers are unaffected. A caller using a named argument `_speedRate:` would break at compile time, so I still need to search the project for that before settling it. Subclasses that override or call these methods see the same signatures otherwise.

For the component lookups in `OnEnable`, `Update` and the death branch of `SetDamage`, the local (`boxCollider2D`, `component`) is used exactly once. I chain the call instead: `GetComponent<BoxCollider2D>().enabled = ...` and `GetComponent<SpriteRenderer>().color = ...`. I considered caching these components in fields, since `GetComponent` runs on every enable and death. That would be a real change in lifetime and ordering, though, and this task is explicitly behaviour-neutral. Inlining keeps the same calls happening at the same points. If a component were missing, the failure would occur at the same statement as before.

Things I have to be careful about are mostly around the decimal math and the comments. Folding `d` into the divisor must not reorder the operations. Decimal division is not associative with subtraction here, and `totalArmor / (level * 10m)` keeps the original grouping. A level of zero behaves exactly as it does today, since the expression is the same. The explanatory comments inside `Update` about the collider delay need to stay attached to the line they describe, now that the local declaration above them is gone. The class-level token comment is not part of this pass; I leave it as is.

No other file needs to change unless the named-argument search turns something up. For tests, the valuable thing is pinning the numbers. `GetDefenseRate` should give 0.5 for armor 5 against level 1 with an armor value of 1, and clamp to 0.05 and 1 at the extremes. `SetDamage` should produce the same `curHP`, `hpRate` and `lastDamage` with and without curse. It should keep the minimum of 1, and a forced crit roll should still multiply. `SetPushRate` should set `pushRate` and reset `pushRateTime` to 1. `HealRate` with 10 should heal 10% of `maxHP`.